The EDI invoice settings form cannot be opened when the application runs on Mono. Seven lookup binding sources each filter the shared lookup data set's Property table and sort it by Name. On Mono the sort is rejected while the binding sources are still initializing, so building the form fails. The same form also exists in the UI EDI namespace and fails the same way. Both forms should open cleanly on Mono. The lookup lists should stay filtered and alphabetically sorted by Name, just as they are on .NET, because users pick values from those lists.

Right now InitializeComponent sets up each lookup BindingSource inline: packageType, productIdentifierExt, deliveryDocumentDate, deliveryDocumentNumber, deliveryDate, buyerOrderDate and buyerOrderNumber. For each one it sets DataMember to "Property", sets DataSource to edinetInvoiceSettingLookupDataSet, sets a Filter on DataType and TableTypeId, and then sets Sort = "Name". All of this runs inside the designer's BeginInit/EndInit bracket. The EndInit calls near the end of the method show that each of these binding sources goes through ISupportInitialize.

The cause is in Mono's BindingSource. During initialization it has not yet resolved its inner list from the DataSource/DataMember pair, and it refuses a Sort assignment at that point. .NET defers the sort quietly, which is probably why this never showed up before. Filter is accepted inline today and I am not touching it. The only property that breaks is Sort.

My fix is to move the seven Sort assignments out of the inline block and place them directly after the binding sources' EndInit calls. By then each binding source has its list, so the sort applies to the filtered view. I put them after buyerOrderNumberBindingSource's EndInit, which is the last binding source to end init, and before Root's EndInit and the layout items. I will add a one-line comment explaining the ordering, so nobody moves the lines back into the property block.

One alternative is to set Sort from the form's constructor or Load handler. That would scatter designer-owned configuration into hand-written code, and a form that someone forgets to update stays broken. Another is to sort the DataTable's DefaultView. That changes shared state on the data set that all seven sources read from, and each source has its own filter anyway. Keeping the assignments in InitializeComponent, only reordered, is the smallest change. The catch is that the Visual Studio designer may serialize Sort back inline on the next save. The comment is there to flag that.

The same designer layout is duplicated in the RalbeRio.Invoice.UI.EDI namespace, so I will apply the identical reordering there with the same comment and the same seven binding sources.

Separately, a MainPanel designer file in RalbeRio.Invoice calls MainPanel.Controls.SetChildIndex on FunctionSeparatorPanel. That control likely belongs to FunctionPanel, not MainPanel, so the call should go through FunctionPanel.Controls. That is probably another spot where Mono is stricter than .NET, and it is worth fixing in the same pass.

Edge cases: if a Property table comes back empty, sorting still has to work, and it should. Sort must be set after DataSource, DataMember and Filter, or the column "Name" may not resolve. Placing it after EndInit guarantees that order. I also need to check that the lookup edits bound to these sources do not read the list between EndInit and the Sort assignment in a way that caches an unsorted order. They probably only read it when shown, but it needs a look.

A test should open both forms under Mono and confirm that construction completes without an exception. It should then check that each of the seven binding sources reports Sort == "Name", that its items come out in ascending Name order, and that its filter still limits the items to the expected DataType and TableTypeId. Running the same test on .NET guards against any change in behaviour there.